The dynamic mobile client has no tests covering its dialogs and menu. Message and error texts should pop up before the form. The Help menu item should show the form's help text. Back should send its reason. Log off should ask for confirmation, send its reason and close the window. Today the message-box helper only clicks a button and cannot report what the dialog said, so none of this can be checked.

Today MobileApp.AnswerMessageBoxes starts a Timer. Every 100 ms it scans Application.OpenForms for a button whose text, with '&' stripped, matches the given one, and clicks it. The only thing it returns is the timer, for disposal. A test can prove a dialog was answered only indirectly, through what was sent afterward. That is fine for the confirm-text case, but it cannot say whether the MessageText and ErrorText dialogs appeared or what the Help dialog contained. I am turning the helper into a disposable Answerer class that keeps the same timer and click logic. Before it clicks, it records the texts of all the dialog's controls joined with "|" in a public Answered list. It records only forms that actually had the matching button, so the main form is never captured. A class suits this better than a returned tuple, because it keeps using-disposal working and exposes the list directly. SendsConfirmAnswer changes to use the new class.

The new theory answers "OK" for the whole test. It asserts that two dialogs were answered after the update, one for the message and one for the error. Next it clicks Help and checks that the help text, spread over two lines, shows up next to OK. Then it nests a "Yes" answerer around the Back or Log off click and pumps the message loop. It asserts the sent reason, and that the host is disposed only for LogOff. The text format of the Help entry probably depends on how the dialog lays out its controls, so that assertion needs a check against the real dialog.